Exporting contact lists from an LCS 2005 server leaves a blank entry in the front-end list of instances to delete data from, because that export has no database instance. The list should only hold real instance names, so users never see or pick an empty one.

After an export, frmMain clears the back-end list and puts tbxExportDBInstance.Text at the top of one list. It goes to the back-end list when the server type index is 2 and the edition index is 1, and to the front-end list otherwise. The insert always happens. An LCS export reads from LDAP, and the instance box is probably left empty, so "" lands in lbxDeleteDataDBInstancesFE. I will make both branches require a non-empty instance name rather than clearing the list afterwards, so the type and edition rule stays as it is. The comment says GenerateJobConfig applies the same rule, so it still needs a look to see whether it should also skip an empty instance.

The test should run an LCS2005 Standard export against the LDAP host, wait for the job, and then assert two things: the status is done, and the front-end list has no "" item. Waiting needs the same loop that the cancel test in MigrationJobTests writes inline: it calls Application.DoEvents while the status reads in-progress, for at most 60 seconds. I will move that loop into a shared WaitForJobEnd helper in TestSupport and call it from both tests, so the loop is not copied a second time.